Two gameplay tests each assemble the same build index row prefab by hand: a row with a TextMeshPro title child, plus a BuildIndexElement whose title and sub-status elements are wired up. The copies can drift apart. I want one shared way to get that row, usable from both test classes, so the scene setup stays consistent in a single place.

Right now the G11_Tests test and a test in another class both build the index row inline. Each creates a prefab named "row" with a RectTransform, adds a "title" GameObject carrying a TextMeshProUGUI and parents it under the row, adds a BuildIndexElement, then uses Set to assign "title" and an empty "subStatusElements" array. The two sequences are identical. If BuildIndexElement gains another serialized reference that must be wired, both places would need the same edit.

I'll move this into an internal static helper on G11_Tests that returns the row GameObject. That fits where Fill already lives, as an internal static that other classes reach through their class name, the way the other test calls G1_Tests.Fill. Any caller that needs the element can get it with GetComponent, so the helper only needs to return the GameObject. Each call has to create a fresh prefab, because the tests keep their own index state, and the empty array stays non-null as Fill's convention expects. The other file should call G11_Tests.IndexRow(). Both tests should still list and delete levels just as before, since the row they get is built the same way.